The method-to-property refactoring has redundant casts on `method`. The prototype lookup casts it with `as IMethodElement`, and the property-type lookup casts it to `MemberWithParameters` twice just to reach its parameters. These casts add noise and hide intent. The code should use `method` directly, with identical behaviour.

In the prototype lookup, `method` goes to `resolver.FindPrototype` through `method as IMethodElement`. In the property-type code, `method.MemberTypeReference` and `method.MethodType` are already used directly, so `method` is probably a `Method`. If so, it already satisfies `IMethodElement` and already exposes `Parameters`. That makes the `as` cast a no-op that could only turn into null, and the two `(MemberWithParameters)` casts just repeat a member access the type already has. I drop them and pass `method` as is. Then I read `method.Parameters.Count` and `method.Parameters[0]` directly, keeping the `(Param)` cast because the element type of `Parameters` probably still needs it.

I still need to check that `FindPrototype` has an overload taking `IMethodElement` and that removing the cast picks that same overload, not a more general one. Otherwise behaviour is unchanged: still a non-function check, still at least one parameter, and the prototype result still converted via `LanguageElementRestorer`. A setter-style method should still find the matching property by the first parameter's type.